The legend configuration still depends on the AcPlantCommon interfaces library, and it no longer fits the project model we use now. A new legend configuration starts with the AF_2025 class type, and an unset (None) class type also reads back as AF_2025. It should default to PID. When properties are gathered for all drawings rather than only the current one, they come from the old generic and site drawing parts. They should come from the Misc and Ortho parts. Converting a version 2 configuration must still keep its general sort property and direction.

Today the legend configuration sets `_classType` to `ClassType.AF_2025` when it is created. The `ClassType` getter maps `None` back to the same value, so the class type never reads as None. When `onlyCurrentDrawing` is false, the property gathering calls `CalculationsUtils.GetDrawingCategorizedProperties` on the `GenericDrawing` and `SiteDrawing` project parts, then removes duplicates with `Distinct`. The file imports `AcPlantCommon.Interfaces`. Probably that import is what brings in the project part members those calls use, and perhaps the type of the version 2 sort order as well.

I want this file to stop using that namespace. Once the import is gone, the project part lookup has to use the members the remaining code offers, and those are `Misc` and `Ortho`. The `OrderReverseLevel` constructor wants a `System.Windows.Forms.SortOrder`. The version 2 `GeneralSortOrder` is probably no longer that type, so I cast it explicitly. I could instead map each value by name, but a cast keeps the conversion to a single line. Its cost is that it is only correct if the numeric values of the two enums match. I still need to check that the source values line up with SortOrder's None, Ascending and Descending.

The default class type changes in two places, and they must stay in step: the field's starting value and the getter's fallback for `None`. If only one of them changes, a new configuration and one that was explicitly cleared would report different types. The summary comment on the field still says the value starts at AF_2025, so it needs a look as well.

A test should check the following:
- A fresh configuration reports PID.
- Setting the class type to None reads back as PID.
- Converting a version 2 configuration with a descending general sort gives an `OrderReverseLevel` with the same property and direction.
- The project-wide property list combines the Misc and Ortho parts without duplicates.

Other callers that still pass the old part names, or that expect AF_2025 as the default, probably need checking too.